Reading PCRs through the identity tool's read-pcr operation breaks when the selection names more than eight PCRs, because a single TPM PCR_Read answers at most eight digests. A caller asking for all 24 sha256 PCRs should get all 24 values back, in order.

Right now the read-pcr path normalizes the selection and sends it to the TPM as one BuildPcrReadCommand through TbsTransport.Submit, then hands the response to ParsePcrReadResponse together with that same selection. PCR_Read returns at most eight digests per call. So for a wider selection the reply covers only part of what was asked, and the parse against the full selection probably fails or comes up short. The existing test asks only for PCRs 0 and 7, which is why it never catches this.

I'll split the normalized PCR list into groups of eight. Each group gets normalized as its own sha256 selection, read with its own command, and parsed, and the results are collected into a dictionary keyed by PCR. Using Add means a duplicate PCR fails loudly instead of being silently overwritten. The output writer afterwards still needs a look, to confirm it emits the values in ascending PCR order. The test should ask for PCRs 0 through 23 and assert that exactly those 24 come back, in that order.